The mapper profile that turns ITea2PlusDoipEntityResponse into a DoipEntityResult refers to the result type by a partial namespace path. That path should resolve unambiguously to the Core results type. The related mapper files should also lose using aliases they no longer need, without changing any mapping behaviour.

ConvertDoipEntityResult names its return type, its dest parameter and the object it builds as Interfaces.Results.DoipEntityResult. C# resolves that leading Interfaces by searching outward from the enclosing namespace, and the first match wins. If any namespace called Interfaces sits closer than ElvaRo.Core, it hides the intended one and the name points at the wrong place or fails to bind. Starting the path at Core pins it to ElvaRo.Core.Interfaces.Results. A global:: path or another alias would also work, but the neighbouring mapper files are dropping aliases, so a short anchored qualifier fits better.

The logic stays as it is. When DoipEntities is null or empty, the method returns dest. Otherwise it builds a new result from the first entity's Ip and from src.Progress, and ignores any further entities. A test should pin both paths. In the files whose aliases for Value, CustomValueType, EventCode and the event history identifiers go away, I still need to check that the plain names bind to the intended types and do not clash.